The keyboard's profile handling still compiles against the old AWCC.FX.Core contract library. The host now ships SOLRATRA.FX.Core, where the Constant, Macro and Profile namespaces have moved and the Result values are spelled Success and Failure. As things stand, this device code no longer builds against the library it has to load with. The profile code needs to build and behave as it does today: the same profile count, the same profile list, and the same save behaviour. Its status results must also reach the host in the form the host expects.

ProfileDevice imports AWCC.FX.Core.Constant, Macro and Profile. Every outcome it reports is Result.SUCCESS or Result.FAILURE. That covers the profile-count query, which reports 3 when the firmware version is at least 0x45 and otherwise 0 with a failure. It also covers GetProfiles and SaveProfile, which returns failure when the name or picture write to the keyboard is rejected. None of that logic needs to change. Only the names it binds to must follow the new library, so I swap the three using directives over to SOLRATRA.FX.Core and rename every Result value to Success or Failure.

The tricky part is the bare name Profile in signatures such as IList<Profile> and SaveProfile(Profile profile). Inside NorlaLia.Core.Device, C# searches the enclosing namespaces before it looks at using directives. If a Profile namespace exists somewhere along that path, or the new library's namespace shape makes Profile ambiguous, the type will probably not resolve. I could fully qualify every occurrence, but that clutters each method signature. A single alias, Profile = SOLRATRA.FX.Core.Profile.Profile, placed inside the namespace block takes precedence over those outer lookups and keeps the bodies untouched. I will confirm that it actually resolves once I build.

The same rename has to run through the other device code. The macro device casts key actions to the Macro type and returns Result values. The new lighting and macro-mode classes are written against the new names from the start. I will search the project for any remaining AWCC.FX.Core references or upper-case Result members. AWCC.Macro.Engine is a separate dependency, so it stays as it is. Tests should pin down the following: the profile count is 3 with Success at version 0x45 or above, and 0 with Failure below it. GetProfiles hands back the list with Success. A rejected name write makes SaveProfile return Failure without renaming the cached profile.